The boss's flame wave hit-box checks the player against a "dead" state the player controller no longer has, and it uses a state enum name that is out of date. It should skip players who are already hit or flinching, the same way the other damage sources now do, so that a player is not knocked back again mid-flinch.

In the boss-fight branch, when `bossYao_` is set, the trigger runs only when `enabled_` is true and `timer_ >= reloadTime_`. It then hits the collider if it is tagged "Player", `GotHit()` is false, and `fsm_.curr_` is not `PlayerState.PS_Dead`. The player has no dead state, so that comparison is meaningless and probably no longer compiles against the current player state enum. The real thing to guard against is hitting a player again while they are still reacting to a hit, which is the flinch state. The flame wall and claw colliders are getting the same treatment, comparing against `PlayerStates.PS_Flinch`. I'm using that same check here, rather than inventing a separate condition, so every damage source agrees on when a player is hittable.

The knockback direction code stays as it is: flattened to the plane and normalized. Other references to the old state enums across the project still need a look. A test should confirm that a player in flinch is not re-hit by the wave. It should also confirm that a player who is neither flinching nor `GotHit` still receives knockback once the reload timer allows it.